The startup code in CookyApplication uses local variable names that mislead readers. Some are misspelled ("Perfab"). Some are written like fields with m_ or m prefixes even though they are locals. Others, such as a bare "tmpM" for an expiry date and "p" for a spin term, say nothing about what they hold. This makes the loading-panel setup, the TimeBag expiry check and the loading-head rotation harder to read and review. I want these locals renamed so their names match the project's tmp convention for locals and describe their contents. Behaviour must stay exactly the same.

Right now the init path loads the "UIPerfab/LoadingPanel" resource into a local called mLoadingPanelPerfab. It instantiates that into a local called m_LoadingPanel, reparents it under tmpRootUI, resets localPosition and localScale, and renames it to tmpUIFilePath. Both names look like members. A reader could easily think they shadow or assign fields, even though they are plain locals declared inside the method. Further down, the TimeBag check builds a DateTime from DB.GetLong("TimeBagExpireDate") into tmpM. The loading-head update computes float p = 3000 * Time.realtimeSinceStartup and feeds it into the rotation. None of these names says what the value is.

The fix is purely naming. The surrounding code already uses the tmp prefix for locals, as in tmpUIFilePath and tmpRootUI, so the loading-panel locals become tmpLoadingPanelPrefab and tmpLoadingPanel. That also corrects the spelling to "Prefab" in the variable name. The expiry value becomes tmpExpireDate. For the rotation term I use spin, because the comment above it describes a steady 30°/s spin. In that same expression I also drop the redundant UnityEngine qualifier on Quaternion.Euler, which probably resolves the same way given the other unqualified Unity types like Vector3 and GameObject in the file. I should confirm that no project type named Quaternion shadows it.

One thing I leave alone is the "UIPerfab/" resource path. That string names an actual folder in the project, so changing it would break Resources.Load and turn the as-cast into null, which the existing comment already warns about. m_loadingHead also stays as is, since it appears to be a real field rather than a local. Each renamed local has to be updated at every use within its scope, and the compiler catches any I miss.

Nothing observable should change. The panel still gets the same parent, position, scale and name. The expiry check still deletes TimeBag when the remaining seconds are <= 0. The rotation angle is still (-720 × LoadingProgress − spin) / 100. A quick check is that the project compiles, the loading panel appears named "LoadingPanel" under the root UI, and the head spins as before.